The distance lookups that find empty cars near a point call the map distance helper by its short name, ModuleMapx.GetDistance. Other parts of the project do the same, sometimes just as GetDistance. That short name no longer reliably points at the one helper in the NetLibrary Mapx namespace, so the calls may be ambiguous or bind to the wrong function. Every distance call, here and across the project, should clearly use the NetLibrary Mapx helper. The radius search and the ring search must keep returning exactly the same cars with the same bounds.

Both overloads of GetSmListByDistance filter GetCompanyLoadOffPositionList with a LINQ Where. The first keeps entries whose fix is under 10 minutes old and whose distance is at most the given value. The second keeps entries younger than interval and applies a half-open range: distance at least minDistance and below maxDistance. Every distance comes from ModuleMapx.GetDistance, resolved through whatever imports and namespace the file happens to have. In VB, a module's members can also be reached without the module name, so elsewhere the bare GetDistance compiles the same way.

The problem is name resolution, not arithmetic. Probably another ModuleMapx or GetDistance is now reachable from these files. In that case the short forms are ambiguous, or worse, could quietly bind to a different function. I want each call to say exactly which helper it means.

I could add an Imports alias per file, or rename the helper. An alias still depends on each file's import list and would need adding everywhere. A rename would touch the helper itself and every caller for no functional gain. Writing the full NetLibrary.Mapx.ModuleMapx prefix at each call site is verbose, but it is explicit and cannot be captured by a later import. So I qualify every call. That includes the bare GetDistance calls in the bus monitor, address manager, track manager and vehicle search. It also includes the Min, Max and GetDistance calls inside the Mapx namespace, where the local name could likewise clash.

Nothing about the filters should move. The 10-minute cutoff, the inclusive upper bound in the first overload, and the [minDistance, maxDistance) range in the second must all stay as they are. The second overload still calls GetDistance up to twice per element. I leave that alone, because merging the calls is a separate concern.

For verification, the project must build with no ambiguity errors. A test should put cars exactly on the bounds. With distance set to 1000, a car at exactly 1000 must be returned. With rings 0–1000 and 1000–2000, a car at 1000 must appear only in the second query. A fix aged 9 minutes must be kept and one aged 10 minutes dropped. Other call sites still need a look for any unqualified GetDistance I missed.